Pressing Space to start the bonus wheel spin sometimes does nothing. The press only registers when the frame it lands on happens to run a physics step. Space should start the spin every time the bonus spin is available and the wheel is idle, just as the on-screen press does.

In RotateWheel, FixedUpdate runs States() and then checks Input.GetKeyDown(KeyCode.Space) together with GlobalVar.bonusSpin and count == 0 to call StartSpin(). GetKeyDown is true for only the one rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so a frame can have zero fixed steps, and then the key-down is never seen. The press.press path probably doesn't suffer this because it stays set, though I should confirm that. One option is to move the whole check into Update. I'd rather leave StartSpin on the fixed step next to States(). Instead I catch the key-down in Update, store it in a bool, consume it in FixedUpdate, and clear it after every fixed step.

Clearing it unconditionally means a press made during a spin, when count is nonzero, is thrown away and not queued. That matches the existing comment that presses during a spin are ignored. If one frame has several fixed steps, the first step consumes the flag, which is fine. The test should press Space after a varying number of extra frames (0 to 5) and assert that the wheel's count becomes nonzero each time.